When I switch the grid out of remote mode, it stays where the left dock put it. This happens on Mono. It should return to the position and size it had before docking. Otherwise the layout is broken until the window is moved or resized.

Today the method sets dataGridViewSelectBoxes.Dock to DockStyle.Left when not integrated and to DockStyle.None when integrated. Nothing remembers the bounds the grid had while undocked. On Mono, going back to None probably leaves the docked rectangle in place, or restores the old bounds without relayout until the window moves. The grid then covers the wrong area. My fix is to capture the grid's Bounds in a field whenever its Dock is still None, just before I change Dock. When returning to DockStyle.None, I reassign those bounds.

Assigning the same rectangle may be a no-op on Mono, so I first set Bounds to Rectangle.Empty to force a real change. The field starts empty. If the grid were docked before ever being captured, restoring would give it zero size. I should check the first call happens while undocked. Repeated calls in the same mode are fine, because capture only happens from None. A test should toggle the modes twice and confirm the grid's bounds match the original designer bounds each time.